After a VPN connection ends, the status panel still shows the old tunnel address and the old server (location or remote IP, plus the XOR-mask note). This makes the client look connected when it is not. While the connection is off, both fields should show "—". They should show the real values only while a connection is starting or running.

The refresh code that fills the status tiles sets tIp from engine.LocalIp and tServer from engine.GeoNow's LabelWithCity or engine.RemoteIp, with " · XOR-mask" added when engine.UsesXor is set. It does this whatever the state is. The duration tile already checks the state and only shows a value when Connected. The engine keeps its last LocalIp and RemoteIp, and probably GeoNow and UsesXor too, after it stops. So once it is Off these tiles keep showing stale data. I could clear those fields inside Engine when it stops. But tests may read them just after Stop, and other code may rely on them, which I would still need to check. So I'd rather leave Engine alone and handle it in the view.

I'll gate both tiles on s != VpnState.Off. They still show values while connecting, because the addresses are useful there. When the engine is Off, both show "—", and the XOR suffix goes away too. The test should pin this down: after Stop, once the state is Off, the IP and server tiles read "—" even though engine.LocalIp is still set.